The 3D visualization layer under OBBEBEX.One.Graphics.Shared.C3DC still targets the old Ixrivex.IxrivexEnvision library. The vendor now ships it as Ixrivex.SelvaVan, which renames namespaces and puts enum members such as sampler wrap and filter modes and effect types in upper case. The code has to build and render against the new library with unchanged behaviour: same texture sampling, same lighting rules.

In this part class the file imports Ixrivex.IxrivexEnvision, its Geometry namespace and its Visualization namespace. When it builds a texture effect it sets the EffectTexture wrap mode to ClampToBorder and both the minifying and magnification filters to Linear, with ambient intensity 0.6 and specular intensity 0.25. The lighting check compares the effect type with Effect.Type.Texture. Under the renamed library none of these names resolve. The usings have to point at Ixrivex.SelvaVan, and the enum members become CLAMP_TO_BORDER, LINEAR and TEXTURE. I'm keeping the same members, so sampling and lighting behave as before. The lighting condition stays exactly as written: && binds tighter than ||, so window-coordinate parts always lose lighting, and texture effects lose it only when EnableLightingOnTextureMaterial is false.

The same rename has to reach the rest of the C3DC files: their usings, aliases and fully qualified type names. Some names are now ambiguous between SelvaVan and OBBEBEX.One.Geometry. Point, Rectangle and Part have to be written out in full in those places, and a few aliases such as HitItem get added. One SetData call also picks up an extra argument. A test should check that a textured part still samples clamp-to-border with linear filtering, and that lighting is on or off exactly as before for textured, non-textured and window-coordinate parts.